Several local variables in the key-management code and related files have vague or misleading names. In the seed-to-key dialog these are `empty`, which receives an output message, and `text`, which holds a candidate key label. Other files have `oid2`/`oid3`, `selectedKst` and `sio`. Readers have to work out what each one holds. I want them renamed to say what they contain, with behaviour unchanged.

In the generate-keys click handler, `empty` starts out as `string.Empty`. It is then passed as the out argument to `SeedToKeyGenerator.CalculateKey`, so the initial value is overwritten and never read. The name suggests it stays empty, when it actually carries the message back from the call. I will declare it without an initializer and name it `message`. An out parameter must be assigned by the callee before it returns, so the initializer is redundant and the compiler will accept this. In the label loop, `text` is the candidate "SeedToKey_" + i that is checked with `GetCustomKeyByLabel` and then written into `keyNameTextBox`. `keyLabel` says that directly.

This is a rename only. Nothing in the control flow or the loop bound changes, and the early return when a free label is found stays as it is. Both variables are local, so no other code refers to them. The related renames in other files (`encryptionOid`, `diversificationOid`, `selectedKeySetType`, `pluginInfo`, `dispatcher`, `paramType`, `readerConfigPlugins`) follow the same idea and are also local. No new test is needed. A build and the existing tests should show the behaviour is the same.